The architect editor's wording for its palette and tools is misleading. The state where no element group is chosen is really the palette's rooms tab, where you pick rooms rather than place anything. The tool called "Select" is in fact the one that places the chosen element. The client's small enums are also scattered across files. I want the canvas to use the consolidated palette-tab and tool names so the code says what the player sees. Dragging, placing, Guardian picking, hover texts and the compass rose must behave exactly as before.

The canvas asks two questions of the editor over and over. The first is whether a group is chosen. It compares `_editor.Group` against `EditorGroup.None` in the drag-painting condition, in `GuardianAt`, in `PlacingHere`, in the hover text (twice) and in `HoveredPosted`. The second is whether the current tool places. It compares `_editor.Tool` against `EditorTool.Select` in the drag condition, in `PlacingHere` and in the hover text. Both names mislead. "None" is not an empty state: the comments say that with it a room can only be selected, which is what the palette's rooms tab offers. "Select" is the tool under which the hover text says "Poser … ici" and under which `PlacingHere` shows the placement ghost, so it places.

The client's enums are moving into one file. There the palette tabs become `PaletteGroup`, with `Rooms` first and no element placement, and the tools become `EditorTool` with `Place` first as the default. So the mapping is mechanical. Every `EditorGroup.None` becomes `PaletteGroup.Rooms`, and every `EditorTool.Select` becomes `EditorTool.Place`. The equality and inequality senses stay as they are. I considered adding an alias or a helper property such as "has group" on the editor to hide the comparison. The canvas already reads these fields directly everywhere, though, and a helper would just be one more name for the same check. Renaming in place keeps each condition readable against the enum's own documentation.

The compass rose in the draw code compares a side to `Side.N`. The simulation's side enum names that member `North`, so the comparison has to change. I fully qualify it as `Forteresse.Simulation.Castle.Side.North` rather than rely on a using. The client namespace probably now has a colliding name, so the full path removes any ambiguity. The rest of the rose stays as it is: `Sides.Offset(s)` and the iso projection are untouched, and the gold line and "N" label still mark north only.

The edge cases are about keeping behaviour identical. Drag painting with the left button still needs a non-rooms tab, plus either Erase, or Place with a breakable kind. The right button still paints regardless. `GuardianAt` and `HoveredPosted` still refuse on the rooms tab. The Guardian hover text still appears only when a non-rooms tab is chosen. `PlacingHere` still requires that the Guardian is not held and that the hovered point is empty. Because `Place` is the first member, a default-initialised tool now means placing. That likely matches the old default of `Select`, but it is worth confirming that the editor does not store the tool numerically anywhere, such as in saved settings, where reordering members would shift meanings.

Other code has to follow. The editor's `Group` and `Tool` properties need to switch to the new types. The palette buttons that set them need the same change, and any file that defined the old enums has to drop them. One other file loses its `Forteresse.Simulation.World` using as part of this tidy-up. I will search for remaining `EditorGroup` and `EditorTool.Select` references before building.

A test should pin down that the canvas decisions are unchanged under the new names. On the rooms tab, hovering a room yields "cliquer pour la choisir", the Guardian cannot be picked and nothing counts as posted. On a monster tab with Place, an empty cell gives the placement text and `PlacingHere` is true. A left-drag with Place paints only for breakable kinds, while a left-drag with Erase always paints. The compass should highlight exactly the north side.